Clicking the date or wheel column header of the compendium list breaks when it holds failure rows ("Insuccesso", month only) or wheel names. The list should sort without errors: dates in order with failures last, and the row without a wheel first.

The comparer indexes lviX.SubItems[SortColumn] directly. A failure row carries only the month and "Insuccesso", so for higher columns the index runs past the row's cells. Column 1 goes through Convert.ToDateTime, which throws on "Insuccesso". Columns 3 and 5 use Convert.ToInt16, which throws on non-numeric text such as a wheel name. I read the cell text once, up front, and treat a missing cell as empty. Then, for columns 1, 3 and 5, I try TryParse on both cells and fall back to plain string comparison if either one fails. I keep the numeric and date ordering when both parse rather than always comparing text, because text order would sort "10" before "9".

With the text fallback, "Insuccesso" sorts after the short-date strings in the test's data, and the empty wheel cell sorts before "Bari" and "Roma". The test clicks column 1 and expects the two dates in order, then "Insuccesso". It then clicks column 3 and expects "", "Bari", "Roma". Because a failure row has fewer cells, the test must guard r[3] by length.